There is no way to log off the current provider without closing the add-in. The session fields are only reset once, when the utilities are first set up. The ribbon needs a logoff action that clears the logged-in provider and refreshes the session display. The transaction-type mapping also fails to compile against the updated TISS schema library, whose enum member names have changed.

Today the reset of the session state happens inline in the static setup, right after the OleDb connection and command are created. It sets UsuarioID to -1, empties PrestadorNome and CPF_CNPJ, and sets TipoPrestador to null. Nothing else can reach that reset, so a logoff button has nothing to call. I'll move those four assignments into a public static LimpaSessao and call it from the setup, so startup behaves as before. The ribbon's logoff handler can then call LimpaSessao and follow it with ThisAddIn.AtualizaSessao. I'm not duplicating the assignments in the ribbon code, because keeping a single place that defines "logged out" keeps the -1 sentinel consistent with the check the configurations button does.

The schema library now names st_tipoTransacao members in upper snake case. So CancelamentoGuia has to map to CANCELA_GUIA and EnvioLoteGuias to ENVIO_LOTE_GUIAS. The other cases still break out of the switch unchanged. Other callers, such as header generation, adjust in their own files. A test should check that after LimpaSessao, UsuarioID is -1, the two strings are empty and TipoPrestador is null. It should also check that the two transaction mappings return the new enum values.